The material-assignment property panel in RrxUi still refers to material types and sources by their old, long-prefixed names: kMaterialType_Walls, kMaterialType_Floors, kMaterialType_Ceilings, kMaterialType_RoomCircumference and kMaterialSource_Custom. The shared enums now use short names, and the rest of the code base is being moved over to them. Until this panel follows suit it will not build against the updated enums. Its wall, floor, ceiling and circumference groups should work as before, using the same enum names everywhere.

In the panel's property-filling routine, each of the four groups looks up its entry in data by material type. It then checks whether that entry's Source is the custom source. If it is, `all` is set to 0, and otherwise to 1, before the matching property array is fetched. The logic is sound. The problem is only that the enum members it names are the old ones. Other files already switch on kWall, kFloor and kSlab and return kInvalid, and MaterialSource is probably being shortened the same way to kCustom. So these references have to follow or the build breaks.

The mapping is direct for walls and floors, which become kWall and kFloor. Ceilings are less obvious: there is no kCeiling member any more, because elsewhere ceilings are handled as kSlab. So the ceiling group should index with kSlab.

Circumference is the tricky one. The data accessor I can see maps kSize to mCircumferenceMaterials, not a dedicated member. I still need to check that a kCircumference member really exists in the new enum, and that the indexer behind data[...] resolves it to the circumference collection. Otherwise this lookup could silently read the wrong list or throw.

I am leaving the string resource keys (kMaterialType_PropGroup*) alone. They belong to a different enum, EStrings, and do not change. I am also keeping the 0/1 semantics of `all` exactly as they are.

A test should load material data where each of the four groups has a custom source and then a non-custom one. It should confirm that each group's "all" flag comes out as 0 and 1 respectively. It should also confirm in particular that circumference and ceiling read their own collections.